The unit-definition classes, and many others, still refer to the runtime library through the `pritatix` namespace. Their `toString` name-signature metadata also points at a `bali.lang.String` return type. This does not match the runtime these classes should bind to. Every reference should consistently use the `java` / `java.lang` runtime, so base types, string-equality helpers and reflection metadata all resolve against the same library.

`AbstractMokuUnitDefinition` currently imports `pritatix` and `pritatix.lang` and derives from `pritatix.lang.Object`. Its equality check compares `text` through `pritatix.lang.String.instancehelper_equals`. Its `ToString` carries a `NameSig` of `"()Lbali.lang.String;"`. That mixes two names that should both be the standard runtime: the base class and helpers come from one namespace, and the signature descriptor names a different one. The fix is to switch the usings, the base type and the helper call to `java.lang`, and set the descriptor to `"()Ljava.lang.String;"`. The equality semantics must stay unchanged: same helper name, same argument order, same cast to `object`. Only the namespace moves.

I am not adding aliases or a shim namespace that maps `pritatix` onto `java`. The same rename is needed across `InaUnitDefinition`, `PipeUnitDefinition`, `ProviderMemberAccessMode`, the string-pattern filter function, the table-design attribute presentation and probably more files. A shim would leave the wrong `NameSig` strings in place. Some files use `global::` qualification or a `using Object = ...` alias, and each of those forms needs the same edit. A test should confirm that each class still derives from the runtime `Object`, that `equals` on matching and differing `text` behaves as before, and that the `toString` name-signature metadata now names `java.lang.String`.